SystemSettingParameter uses backslash-separated paths to load and save Parameters/SystemSetting.csv. On hosts where the backslash is not a directory separator, the file is not found where the host keeps it. Reading and writing system settings should work the same on every platform the library runs on.

Right now Read and Write in SystemSettingParameter pass the literal "Parameters\\SystemSetting.csv" to SystemSettingCsv. On Windows that resolves to a file inside the Parameters folder. Elsewhere the backslash is an ordinary filename character, so the path names a single file in the current directory rather than a file inside Parameters. Since Create calls Read first, the parameter cannot even be created there.

I am switching both calls, and the Create doc comment, to forward slashes. Windows accepts them too. I considered Path.Combine, which the XML-backed parameters use for their own file names, but a literal forward-slash path is the smallest change and behaves the same. I am deliberately not touching the existing Clear behaviour on repeated Read. Other hard-coded backslash paths in the project probably need the same look. A test should run Create, then Read and Write against Parameters/SystemSetting.csv in a temporary folder, and pass on a non-Windows runner.